This file in the PelsaZa.SGE.NotasFiscais.ControleSv namespace imports namespaces that it does not need or that may not resolve: the ContasPagar and EstoqueTextil ones, the NHibernate generic namespace and an `environment` alias. That blocks or clutters building the nota-fiscal control code. It should compile with only the imports it actually uses.

The file's using block pulls in an alias, `environment` for Brabevex.Server.Environment. It also imports PelsaZa.ContasPagar.Entidade, ControleGn and ControleSv, PelsaZa.EstoqueTextil.ControleGn, and Brabevex.Server.NHibernate.Generic. If the project no longer provides those namespaces, each directive is a compile error on its own, even when nothing in the body uses it. A sibling file in the same namespace is being pruned the same way, and that points to a general cleanup of dead imports across the nota-fiscal controls.

I'll drop those directives and keep the SGE, OfficeManager, Siderurgia and Brabevex persistence and event-handler imports. Before I remove them, I still need to check the file body for any use of the `environment` alias or of types from ContasPagar, EstoqueTextil or the NHibernate generics. If some are used, I'll have to qualify or replace those references rather than just delete the import. A clean build of the project is the real check here.